When a subscriber to SyncEvent, AllSyncEventsFired or ChangeEvent subscribes or unsubscribes while the proxy is notifying handlers, the notification loop breaks with a "collection was modified" error. Handlers should be able to change subscriptions from inside a callback without stopping delivery to the others.

Right now the proxy fires each event by enumerating SyncEventEventList, AllSyncEventsFiredEventList or ChangeEventEventList directly. Each handler call sits in its own try, but that try does not cover the enumerator. If a handler, or another caller at the same moment, adds to or removes from the list, the next MoveNext throws. That throw happens outside the per-handler try, so the rest of the handlers are skipped. The same pattern appears at all three fire sites, so all three need the same fix.

I'll enumerate a ToArray() snapshot of each list. Every handler present when firing starts is still called once, even if it unsubscribes partway through, and a handler added during the pass first runs on the next event. The existing Count > 0 checks can stay as they are. A test should subscribe a handler that removes itself, plus a second handler, fire each event, and check that both handlers run and nothing throws.